Several token-mapping routines in the console code copy a list into a named local array and then return that local on the next line. The temporary adds noise without purpose. The routines should return the converted array directly, with behaviour unchanged, so they read more simply.

In the two Merch mapping routines and the Ftype product token mapping, the success path ends by calling ToArray on the accumulated list (lamerch or laFtype), storing the result in a local (newamerch or newaFtype), and returning that local. Nothing else reads the local, so it only adds a line and a name to each routine. Returning the ToArray result directly gives the same array and the same type (Merch[] or Ftype[]) and keeps the early null returns and the catch blocks with their BaseRout.LogException calls as they are.

I'm leaving the surrounding logic alone, including the missing-product accumulation into merch_missing_products. The other files touched alongside this probably hold the same kind of tidy-up and are worth a look for consistency. Because the behaviour does not change, existing tests that check the mapped arrays, the null results when products are missing, and exception logging should pass without edits.